Several local variables in the reward UI and nearby gameplay code have names that mislead or say nothing. In the rewards setup, the list of every reward icon child is called as if it held only food rewards. When icons are spawned, the component is `cmp` and the wait-end duration passed to `Init` is just `z`. Similar problems exist elsewhere: a list named for unused types that actually holds used ones, a misspelled "sreens", and generic `tmp`/`ray` names. Readers misjudge what this code does. Names should state what each variable holds, and gameplay behaviour must stay exactly the same.

In the awake path, UIRewards calls GetComponentsInChildren<RewardIcon>(true) and stores the result in cFoodRewards. It then registers each icon's gameObject in prefabs by (int)type and calls InitPrefab on it. Nothing restricts that array to food. It holds every RewardIcon child, including inactive ones, so the name misleads anyone reading it. I'll call it rewardIcons.

The spawn loop has the same problem. It instantiates one object per count and reads its RewardIcon into cmp. It then computes a float z and passes it as the last argument of both Init calls. The comment above z says it sets the delay so two reward sequences bounce together, and the value comes from UIRewards.waitEndUnlock. So waitEndDuration describes it better than z, and rewardIcon is clearer than cmp. The objects.Add call and both Init branches have to use the new names consistently.

While renaming z I notice its ternary yields UIRewards.waitEndUnlock in both branches, so the _type == FlyingObjectType.unlock test currently has no effect. Changing that would change timing for every reward type, and this task promises no behaviour change. I'll keep the expression as it is and flag it for a separate look rather than decide its intent here.

The same kind of cleanup applies in the other files. In AnimalFactory's random type picker, the comment says the list holds types that have already appeared, but it is named notUsed; usedTypes matches the comment. MinigameUI has foundSreens and sreens. The first becomes foundScreens, and the second becomes screensById because it is indexed by (int)MinigameScreenID. The raycast result lists in MinigameBandage, MinigameWeigh and MinigameXRay become results. The tmp variables become progressBefore in MinigameBandage and padded in Helpers' save data fix-up. In Helpers' entry collection, tmp and ini become found and byType. All of these are locals, so no serialized field, save format or public API changes. That matters in Unity, where renaming a serialized field would silently drop inspector data. I still need to check that no name collides with an existing field or outer local in the same scope, for example results or rewardIcon.

A rename has no new behaviour to test. The check is that the project compiles and nothing changes at runtime. Useful checks: a reward spawn still staggers icons with the same delays and jitter; prefabs is still filled per type, with the last child of a duplicate type kept; AnimalFactory still falls back to a random already-seen type; MinigameUI and Helpers still log duplicate ids the same way. Existing play-mode checks for these paths should pass unchanged.